The general-status page shows active states in a bare list box with its own timer. Every other monitor page shows its values in a grid with headers and shared refresh behaviour. The status page should look and behave like the other monitor pages. Tests should also be able to ask a monitor page to refresh its values without reflection.

Today FrmWW_GenStatus derives straight from Form. It owns its Timer1 and ListBox1 and only rebuilds the list when the active names differ. The Miscellaneous, EXP and Electric monitors all inherit FrmWW_AIN24_Monitor. There ShowValues is Protected Overridable, so the test for the Miscellaneous monitor has to stop Timer1 and call ShowValues through reflection. I will make the status page inherit FrmWW_AIN24_Monitor with a single "Status" column. Its ShowValues override writes each active, non-reserved name into successive rows, adding rows as needed, and removes any extra rows so a cleared bit disappears. That replaces the private timer with whatever refresh the base form provides, which I should confirm there.

To call ShowValues from the tests, I will widen it to Protected Friend in the base class and every override. Then the tests can call page.ShowValues() directly instead of stopping the timer and using reflection. The GenStatus test should read the first cell of each grid row and expect exactly the names for bits 1 and 9. The Miscellaneous test keeps its Door/ON/OFF cell checks.